The separate-track export cannot prepare remuxing through the code path it uses, because the preparation routine now requires an extra trailing argument. The export should work again and write the tracks' file as it is, with no cover attached.

PrepareRemuxing currently has one form. It takes the property item, the m4a path, the transcode profile, the speed factor, the tracks to export, a VideoCapture_ShareProvider and an out UploadManager, and then a final bool. The separate-track export probably calls it without that bool, from a time before the flag existed. I still need to check those call sites. From the intent, passing false means no cover is embedded and the file is left as is, which is exactly what a per-track export wants. Other code nearby is also being brought into line, such as the share provider enum in the YouTube share item, so this belongs to the same cleanup.

The code points to two fixes. I could give the existing bool a default value, or I could add a thin overload that forwards false. I'll add the overload. It leaves the full signature and its callers untouched, and its summary comment records why separate-track export uses this form. A default value would be less visible at the call sites and would change the main signature.

A test should confirm that the overload gives the same result and the same manager as calling the full form with false. It should also confirm that a separate-track export comes out with no cover.